Calendar entries are shown as the wrong kind in the training calendar. The appointment view model reads the stored TerminType with its own numbering (0 test, 1 general appointment, 2 training, 3 phase), but stored appointments follow TerminModel's numbering (0 general appointment, 1 phase, 2 training, 3 test, 4 planned test). As a result, general appointments appear as tests, phases as external appointments, tests as phases, and planned tests get no status or detail view. Every type should be recognised by its real stored value, with the right status, flags and detail view.

The TerminViewModel constructor switches on termin.TerminType with the literals 0 to 3, and its doc comment states the assumed meaning: 0 test, 1 general appointment, 2 training, 3 phase. The same literals appear in the method that builds the detail view model and in IsTrainingseinheit, IsAllgemeinerTermin and IsPhase, which compare _terminType to 2, 1 and 3. TerminModel defines IS_* constants with a different meaning: IS_KALENDERTERMIN 0, IS_PHASE 1, IS_TRAINING 2, IS_TEST 3 and IS_PLANNED_TEST 4. Only training matches by chance. A stored general appointment therefore goes through the test branch, a phase is labelled "Aussentermin" with its category taken from Extra1, and a test is treated as a phase whose Kategorie is its DatenID. A planned test with value 4 matches no case at all.

The root cause is duplicated knowledge in the form of magic numbers. I don't want to just renumber the literals, because they would drift again the next time the model changes. Switching on TerminModel's constants ties the view model to the single definition. C# requires constant case labels, so I still need to confirm that the IS_* members are const and not static readonly. If they are not, a switch on them won't compile.

For planned tests, I route IS_PLANNED_TEST into the same branch as IS_TEST in both switches. The existing test branch already separates executed tests from planned ones: it treats the entry as executed only if the athlete data holds a test for DatenID, and otherwise as a planned test. In the detail factory, IsGeplanterTest chooses between GeplanterTestDetailViewModel and TestTerminDetailViewModel. Sharing that logic keeps a single rule for the distinction. A separate case would duplicate the lookup and could disagree with it. One possible issue is a value-4 entry whose DatenID happens to match an executed test. It would show as executed. I think that is acceptable, but it is worth keeping in mind.

The other branches keep their behaviour and are now reached by the correct values. Kalendertermine still use Extra1 modulo the category count and the all-day check. Training still looks up the cached unit and only sets the category if none is found. Phases still use DatenID as Kategorie. The detail factory still returns null for a Kalendertermin with an empty ID and for a training whose unit is missing. I also update the doc comment so it no longer documents the wrong mapping.

I should search the project for other places that compare TerminType or _terminType with bare numbers. XAML converters, calendar renderers and database queries are likely candidates. Fixing only this class would leave the UI inconsistent if something else still uses the old meaning. I also want to check that _terminType is set directly from termin.TerminType and not translated somewhere along the way. Calendar code elsewhere is being adjusted too, but that looks independent of this mapping.

A test should build a Termin for each of the five constants and check the resulting Status, Kategorie source, IsTrainingseinheit, IsAllgemeinerTermin and IsPhase. For the test types it should cover both the executed and the not-executed case. It should also check the type of detail view model produced for each type, including GeplanterTestDetailViewModel for a planned test and null for a Kalendertermin with Guid.Empty.